Field crews bring back cross sections as 3D polylines drawn across the road, but there is no way to mark these polylines as sections of an alignment. Users need to pick several 3D polylines, pick an alignment and give a source name. Each polyline that crosses the alignment should then be tagged as a section with its station and left and right offsets. Polylines that do not cross should be left untouched and counted in the command's message.

Section tooling in this area already reads a section's alignment and station back through ComSections.GetSectionInfo, using the DSMW_SECSRC extended data. Nothing lets a user attach that data to 3D polylines they drew or imported, so field sections cannot be used. I plan for the properties command in SecCmdUtils to prompt for the polylines, the alignment and a source label. For each polyline it finds where the polyline crosses the alignment, which gives the station. It then projects the end vertices to get the left and right extents. I prefer the actual crossing point over projecting the first vertex, because a polyline drawn diagonally or starting off to one side would get the wrong station. Offsets are stored signed and formatted, so the left extent goes in as a negative number. The record holds the app name, a "1.0" version, the alignment name, the source label, the formatted station, and the left and right offsets. The reader in ComSections probably has to accept this exact layout.

Polylines that never meet the alignment are skipped and counted. The command then echoes "(1) Selected Polylines Not Processed" in that form. The test builds the Road alignment and answers the prompts. It uses one polyline crossing at x=50 with vertices at y=20 and y=-30, and one lying beside the road at y=5. It pins the exact record: station "10+50.00", offsets "-20.00" and "30.00". It checks that GetSectionInfo returns the alignment id and station 1050. The polyline beside the road must carry no DSMW_SECSRC data.